The hero enum in GameManager is misspelled "ePersoanjes" instead of "ePersonajes". The typo spreads to every caller: achievements in the main menu, purchase coroutines, life-counter switches, the night-vision icon and the tests. It makes the code harder to search and read. The enum should carry the correct Spanish spelling everywhere, with no change in behaviour.

Today the enum that maps hero slots (Floppy, Batpig, SaiyanPig, Fhor, Forch, SuperPig) to indices into player[], m_PersonajeBloqueado and, minus one, m_NivelRelojPersonaje is declared as ePersoanjes. In MainMenu it appears where Batpig and Fhor achievements fill RequerimientoPersonaje, and in the comment in NuevoLogro. It also appears in GameManager's purchase methods, the ComprarPersonaje signature, the lock-sync code and the player-creation switches, in IconoVisionNocturna, and in the JobsMenus and RulesSave tests. I rename the type itself rather than add an alias or a second enum. An alias would leave two spellings in use, and nothing here needs the old name to keep working.

The member names and their integer values stay untouched, so saved indices, array offsets and the ComprarPersonaje calls behave exactly as before. This is a pure rename. Every use in code has to move together or the project won't compile, and comments like "hero prefabs by ePersonajes" and the NuevoLogro note move along with them. Other files I haven't checked probably reference the enum too, so I'll search the whole project for the old spelling. The existing tests that index by Batpig and Fhor should keep passing with only the enum name changed, which confirms the values didn't shift.